Chat messages in the game manager are stored as a loosely typed payload, so every consumer has to cast it back to a Message before reading fields such as the sender and text. The wanted outcome is that the chat display reads those fields directly.

In the chat display routine, both the type 0 branch (player chat, shown as "[name] text" with a limit of 75) and the type 11 branch (system messages prefixed with "[System]") cast message.message to Message before using tmpM.n and tmpM.message. The cast exists because the container probably declares that field as object or a base type. That means a wrong payload only fails at runtime, and every reader repeats the same boilerplate.

I am changing the container's field to be typed as Message, in another file, and dropping the casts here. I prefer that to wrapping the cast in a helper, because the type then holds for every producer at compile time. Everything that assigns message.message, or deserializes into it, still needs a look so that it compiles against the new type. Any other message type that stored a different payload in that field would need its own field. A test should check that type 0 and type 11 messages still render the sender prefix and text as before.